In AccControll, the local that holds the control sensitivity setting is named `playerPrefs`. That reads like the PlayerPrefs API rather than the value it carries, which makes the sensitivity-to-multiplier mapping harder to follow. Rename it so its purpose is clear, and keep behaviour exactly the same.

Right now AccControll reads "control_sensitivity" from PlayerPrefs with a default of 0.5f. It maps the value from 0..1 to 0..2 with GameSystem.mapRange and multiplies `multiplier` by the result to get `_multiplier`. The comment explains that the default of 0.5 gives a factor of 1. The local is called `playerPrefs`, which is nearly the same as the `PlayerPrefs` class used on the same line. A reader can easily mistake the variable for the API. I'm renaming it to `sensitivity`, because that is what it holds before and after the mapping.

This is a rename only. The key, the default, the range arguments and the assignment all stay as they are. I'm reusing the one local for both the raw and the mapped value rather than splitting it into two, which keeps the change minimal. KeysControll has the same pattern and gets the same name, so the two read alike. A test should confirm that a stored 0.5 still gives `_multiplier` equal to `multiplier`.